Recording misses most of what a paste or fill does. When several cells change at once, the history log gets a single entry for the whole block rather than one per cell, so the old and new values of most cells are lost. Selecting or clearing every row of a sheet while recording can also fail, because the cell count is too large. Every cell that a block operation changes should be logged on its own. Whole-sheet selections and edits should work without error. Range detection should still refuse very large sheets with its usual message.

Today the SheetChange handler takes the whole Target. It checks whether Target.Formula starts with "=", strips the sign and makes one RecordAction call with Target's address. That is fine for a single cell. For a paste or an "enter A1:B1 6" fill, though, the address is a block and the formula of a multi-cell range is not one value per cell. The selection handler keeps myPreviousValue as the formula only when Target.Cells.Count == 1, and as "" otherwise. Count is an int, and a selection of every row (1:1048576) holds more cells than an int can count, so Count probably throws. The same risk sits in getRangeSize, which returns rng.Count as an int, and in the column insert/delete check, which compares Target.Count against MAX_COL.

My fix is to loop over cells when the target is larger than one cell. Walking Target.Cells directly would visit billions of cells on a whole-sheet clear. I intersect Target with the sheet's UsedRange, so only cells that can hold anything are visited, and I skip blank cells in that case. The previous value of a multi-cell selection is "" as well, so a blank-to-blank entry says nothing. A single-cell Target keeps its current path, blank or not. Intersect can return null when the block lies wholly outside the used range, so I guard for that. Each cell still gets the existing leading-"=" stripping.

The counts move to CountLarge everywhere they can meet a whole sheet: the selection handler, getRangeSize (now returning long through Convert.ToInt64), and the column-insert test. While I'm in the column handler, I pass the sheet the event came from to RecordAction rather than applicationObject.ActiveSheet, so the entry names the sheet that changed. The range-detection threshold has to keep working with the long size. A used range reaching Z300000 should still make toggling range detection report "Range Detection has been disabled to avoid negative performance issues." and leave toggleRange not pressed.

The tests need to cover several cases. In the existing logging test I copy C1:E1 and paste at C1, including a date and a formula, and I expect just "|Copy|C1:E1||" and "|Paste|C1||" after the earlier entries. A new test builds a block on Sheet2, pastes it over a column of 1s on Sheet1, then selects and clears 1:1048576. That run must contain no "error". The log must show the Paste followed by an entry for every cell that changed, with new and old values, including cells the paste emptied and the cells the clear later emptied.

The range-detection test gains a C2:D2 fill with detection off, expecting separate entries for $C$2 and $D$2. A formatting test checks that formatting E5 and then selecting E5:F5 leaves F5's NumberFormatLocal as "General", so a multi-cell selection does not spread a format.